The Hydra mesh view gets its Hydra pointer and id by casting its instance to other interfaces. An instance that lacks those interfaces throws an InvalidCastException only at runtime. The view should read both values straight from the instance, so a missing member is a compile error instead.

Today the view's HydraPointer casts Instance to IProvideHydra, and the doc comment openly says it throws InvalidCastException if the instance does not implement that interface. Id does the same with a cast to ISharedInstance. Nothing in the IHydraInstance type promises either member, so the view is only correct by convention.

The fix is to have IHydraInstance itself guarantee HydraPointer and Id, probably by extending those two interfaces; that part still needs a look. The view can then read Instance.HydraPointer and Instance.Id directly. The warning comment and the Interop using then have no purpose. I am not keeping a guarded cast with a fallback, because that still hides a broken implementation at runtime. Any other IHydraInstance implementations or mocks now have to supply both members. The instance's own pointer still returns zero once the mesh is disposed. In the same pass I am removing redundant casts and fully qualified names in nearby Hydra code. A test should check that the view's HydraPointer and Id equal the instance's values without any cast.